The HTTP helper methods for the guest and communication-preference APIs are hard to read. They carry variables that are set and never used: a `status` string that stays empty, a `url` string that is built and then ignored, and deserialized error objects that go nowhere. Names like `sendResponse` for a response stream, and `responses` next to a separate `response`, invite misreading. Extra casting parentheses add noise. I want these methods tidied so that each one's flow is obvious at a glance, with exactly the same requests, return values and exception behaviour as today.

Each helper builds an `HttpWebRequest`, sends it, and reads the body from the stream returned by `GetResponseStream()`. That stream goes into a variable called `sendResponse`, which reads as if it belonged to the outgoing request. Most methods also declare `var status = string.Empty` and never assign it again. They build `url` with `string.Concat` and then pass the same concatenation inline to `new Uri(...)`. The preference and profile methods start with a null result variable such as `apiResponseUpdate`, assign it only in the success branch, return it there, and return it again after the if/else, where it is always still null. None of this changes behaviour. It only makes a reader hunt for meaning that is not there.

My plan is to rename the stream to `responseStream` everywhere and to drop `status` and `url`. In the success branches I will return the deserialized result directly. The fall-through paths will return `null` literally, or `string.Empty` in the method that used to return `status`. Those are exactly the values the old variables held at that point, so callers see no difference. I will also remove the doubled parentheses around the `(HttpWebRequest)WebRequest.Create(...)` casts, which are purely cosmetic.

The error branches need care. They deserialize the body into `Error` and throw the result away. It is tempting to delete those calls, but reading the stream and running `JsonConvert.DeserializeObject<Error>` can throw on a body that is not valid JSON, and that exception then flows into the existing catch handling. Removing the call would quietly change which path a bad non-success response takes. So I will keep the call and drop only the unused assignment (`strCpResponse`, `msg`, the misspelled `resposne`). Whether to surface the error body is a separate decision, and I am not making it here.

`GetGuestProfile` needs ordering care. It declares a method-level `GuestProfile response` and names the `HttpWebResponse` `responses`. I want the web response called `response`, as it is in the other methods. C# will not let a local in a nested scope reuse a name from an enclosing scope, so the method-level variable has to go before the rename will compile. Before deleting any of these method-level result variables, I still need to check each method's catch block. If a handler returns or logs `apiResponseUpdate` or `response`, I have to replace it with an explicit `null` or restructure the handler so the build stays clean. I will leave the unused `WebClient` wrappers alone to keep the scope tight. The trace calls that print `baseAddress` plus `url` also stay as they are, even though the actual request URI uses `value`.

Nothing outside these methods should need editing. The signatures, accessibility and return types stay the same, and the removed names were all locals. A search of the project for anything referencing them is still worthwhile as a sanity check.

For tests, the useful thing to pin down is that behaviour is identical. For each GET and POST helper, a 200 or 201 response with a valid body should still yield the deserialized object. A non-success status that does not raise a `WebException` should still yield `null`, or `false` in the boolean update method, or an empty string in the query-style method. A non-success response whose body is not valid JSON should still end up in the same exception path as before. The token method should still unwrap a quoted JSON string body.